When several prompt boxes are open at once, the shared countdown runs faster than one second per second. After returning from the background, a box whose time ran out still leaves a stale entry in the prompt registry. The countdown should tick at real speed, and expired boxes should be fully cleaned up.

Right now Update runs on every live Prompt. The countdown state (waitTime, delayTime, waitTimeLable) is shared, so every instance subtracts Time.deltaTime from it. With two or three boxes open, the timer drains two or three times too fast. I want only the box that actually holds the label to do the ticking. Checking whether waitTimeLable.transform is a child of this transform ties the work to that one box without adding new bookkeeping. One open question, which I think is fine, is what happens if the label's owner is destroyed while others remain. In that case the null check on waitTimeLable should stop the ticking.

In the resume path, _timePaused is never reset after use. A second resume could then reapply an old offset, so I clear it once t is computed. When t runs out, the box is destroyed, but its PromptList entry under _pos stays behind. I remove that entry only if it still maps to this gameObject, so a newer prompt at the same position is not evicted. Tests should check that with multiple prompts open the countdown drops about one per second, and that an expired resume leaves PromptList without the entry.